Several forms in the Ordinal project use placeholder local names such as cmd1, u1/u2, arrDiaChi3 and ctrlSender. These names say nothing about what the variables hold, which makes the code slow to read and review. They should be renamed to describe their purpose, with no change in behaviour.

In this file, the method that decides whether a user account belongs to an admin group builds its SQL in sSQL. The query joins current.dmnhomnd on manhom, matches upper(a.taikhoan) against the :taikhoan parameter, and requires coalesce(b.admin,true) = true. It runs the query through an NpgsqlCommand named cmd1 and returns Convert.ToBoolean of ExecuteScalar. The name cmd1 suggests a numbered series of commands and hides what the query is for. I'll call it cmdAdmin. The SQL text, the bound parameter name "taikhoan", the ToUpper call and the conversion of the result all stay exactly as they are.

The same cleanup applies in the other forms. There, ctrlSender is a redundant copy of the loop variable and can simply be dropped. The u1/u2 locals become checklock, phut, sochuso and tuoinho, and the arrDiaChi arrays become arrPhanKhuNN. My main risk is a new name clashing with another local in the same scope, so I'll check each method before renaming. There is nothing new to test. A build plus a quick check that the admin lookup and form loading behave as before is enough.